When "Conducto" is checked on the page, the installation type combo shows C.E.P., but the section by current next to it does not come from that type's code. It should match the selected type, so the sizing the user sees is right.

Today MontarCombo clears CbTipoInstalacion, adds the list for the checked mode, and sets SelectedIndex right away. It only calls CbTipoInstalacion.Refresh() once, at the end. As I read it, Refresh is what rebuilds the combo's codes. The selection handler computes the section from those codes, so it probably reads codes that are stale or empty. The section shown then does not belong to the chosen type.

I could recompute the section after the final Refresh. But calling Refresh in each branch, after AddRange and before SelectedIndex, keeps the handler as the single place that computes the section. It also covers Tubo and Aereo in the same way. The trailing Refresh stays, so the combo still refreshes when no mode is checked and it is left empty.

The test should check Conducto on the page, then assert that the combo's XmlValue is "C.E.P." and that SeccIntesidad reads "16". That pins the section to the code of the type the combo now holds.